The command library's enums now use new member names. The success return code and the two connection modes (the old ACK and REQUEST modes) were renamed. This controller file still refers to the old names, so it no longer builds against the library. I want the file moved onto the current names, with behaviour kept exactly as it is. A reply should count as success only on the OK return code. The block that used the ACK mode should keep reconnecting in that mode, and the other blocks should keep reconnecting in the REQUEST mode.

The controller runs a series of command routines. Four of them check a reply, in case 1, by comparing `returnCode` against `CmdProc.ErrorParam.OK`. A match sets `error_code` to `ErrorCode.SUCCESS`, and any other code goes round the loop again. On failure the routines rebuild the link. Each does this up to `CONNECT_TRIALNUM` times, calls `initNetwork` with a `CmdProc.CommandMode` value, and sleeps `WAIT_TIME` after each attempt. The first routine reconnects with `CommandMode.ACK`. The later routines use `CommandMode.REQUEST`.

The library's enum members no longer have those names. The success code is now `Normal_OK`. The two modes are now `Compatible` and `Cedia`. A sibling controller already switches from its own `CEDIA` spelling to `Cedia`, and it describes the profile command as sent "in compatible mode". So the library has settled on one naming scheme, and this file is left referring to members that no longer exist. Until it is updated it does not compile. Nothing about the protocol is meant to change here. The work is purely a rename.

The mapping is the part I have to get right, because a wrong choice still compiles. The old ACK mode corresponds to `Compatible`, and REQUEST corresponds to `Cedia`. If I swapped them, the build would pass, but the routines would reconnect in the wrong mode and later commands would probably be rejected or misread. I therefore replace names one for one, at every site. The first routine's two reconnect loops become `Compatible`. Every other reconnect loop becomes `Cedia`. Each of the four success checks compares against `Normal_OK`.

I could instead put the old names back in the library as obsolete aliases, which would leave this file untouched. I'm not doing that. The sibling controller is moving to the new names directly. Keeping two names for the same mode would make it easy to reintroduce the inconsistency that existed before, when one file said `CEDIA` and another said `REQUEST` for what is probably the same mode. One set of names across the controllers is easier to read and to search.

The first routine has a comment about reconnecting "in REQUEST mode", yet its loop passes the mode that is becoming `Compatible`. I'm keeping the call's current behaviour. The comment still needs a look so that it names the mode the code actually uses. The enum is also gaining `PT` and `AD` command entries alongside this change, but nothing here refers to them. I still need to search the rest of the project for any remaining `ErrorParam.OK`, `CommandMode.ACK`, `CommandMode.REQUEST` or `CommandMode.CEDIA`. A stray reference would otherwise surface later as a build error. I also want to confirm that no serialized setting stores these names as strings.

A test should check two things. First, for each routine, a reply carrying `Normal_OK` yields `SUCCESS`, and any other return code does not, so the loop keeps retrying. Second, on the disconnect and recovery paths, `initNetwork` receives `Compatible` in the first routine and `Cedia` in the others. Recording the mode passed to a stubbed `initNetwork` would catch a swapped mapping, which the compiler cannot. It would also help to check that the attempt count stays bounded by `CONNECT_TRIALNUM` and stops once `okNetWork` becomes true.